In the settings dialogs, choosing a coefficient table with the file picker can move the working directory to the table's folder. The settings file is then saved there and not in the usual place, and settings seem to vanish on the next start. A failed save is also hidden: the dialog closes as if it worked. The settings file should stay in one place, and a failed save should show its reason.

Each browse handler in this dialog creates an OpenFileDialog with InitialDirectory set to AppDomain.CurrentDomain.BaseDirectory. It copies the path only when ShowDialog returns true, so cancelling keeps the earlier choice. The native picker changes the process working directory to the folder the user browses into. The settings file is probably written and read by a relative name, like the m_equipname + "_configuration.json" used in the sibling dialogs, so after a pick it follows the table's folder. I could build an absolute path from BaseDirectory for the settings file. But that moves the file for anyone whose working directory differs from the program folder, and it would have to be done in every reader and writer. Setting RestoreDirectory on each picker keeps today's location and fixes the cause at its source. I will do this in all four handlers here and in the matching pickers in the sibling dialogs, so none of them is missed.

The OK handler's comment says write errors are swallowed and DialogResult still becomes true. The save path should instead show the exception's message and leave the dialog open, so that a true result means the file was written. That comment has to change to match. A test should pick a table from another folder, then confirm that Environment.CurrentDirectory is unchanged and that the settings file lands there. It should also make the target file unwritable and check that OK shows an error and does not close the dialog.